The income summary report (收入總表) uses the expenditure (outlay) form's identifiers for its page header and its signer row. Its header and signature titles can therefore follow outlay settings. The income report should use its own income-specific header value and signer-title setting.

Right now the summary header calls PageVars("收入總表", FormViewOutlay_BNV110). The signer row splits GlobalState.cfgapp[FormViewOutlay_BNV111] on "/" to build its columns. Both identifiers belong to the outlay family, so the income report probably reads whatever the outlay side holds. The same mix-up shows up across the income reports: the page switch, the detail tables, the page-count arithmetic and the voucher headers. So I'm moving the income code onto FormViewInCome_BNV110 and FormViewInCome_BNV111 instead of patching values one at a time. I still need to check where the FormViewInCome_* names are declared and what they hold. The outlay signature table should point at its own outlay key, FormViewOutlayed_BNV111.

The split logic stays the same. RemoveEmptyEntries drops blank segments, so "A//B/" gives two equal columns, and an empty setting gives no columns. That is now true for the income key as well, so an unset income setting leaves no signer boxes. The ShowOnce and SkipOnce header gaps of 10 and 20 are not touched. A test should render the income summary and confirm two things: the header takes its value from the income identifier, and the signer columns match the income setting rather than the outlay one.